Several rewarded-ad power-ups work in isolation but not in play, and the tests don't catch it because they poke internals instead of playing through. The coins power-up doesn't increase what the miner earns at the ore buyer. A mutated-buff callout doesn't reliably give its buff only after the ad is actually watched, and a failed ad shouldn't hide the buff HUD. Free pickaxe and stack upgrade screens should show the next level's real values and close after a watched ad. Showing an interstitial should be observable. These need to work and be covered by tests that play them end to end.

Today the monetization tests mostly reach into internals. The power-up test calls `manager.ReceiveBuff(SpecialEffectType.Reach)` directly and reads the static `PickAxe.ReachMultiplier`. The boost tests call `Miner.OnSpeedBoostStarted` and `Miner.OnReachBoostStarted` instead of going through a boost building. The callout test calls `callout.ButtonClicked()` and only checks the buff list for a single entry of duration 300. None of this shows what the player sees: more coins at the buyer, a stronger miner, or a screen that closes.

Following the player's path exposes the gaps. `ExchangeOres` pays the plain total, so a coins pickaxe changes nothing at the buyer. I'll multiply the total by a `CoinMultiplier` read from the manager while `MineOres.MustMultiply` is set. The callout fires `OnMustGetBuffFromRVCallout` in the callback that also plays the Rv_Ready sound, which is probably before any ad is watched. I'll raise it where the watched reward is handed out, and have the manager subscribe to it with `ReceiveBuff` in `OnEnable`/`OnDisable`. On an ad error the callout currently calls `screenManager.CloseScreen(this)`. I'd rather route that through `HideOpenScreenOrRevertTimeScale(null)`, so the HUD stays on and time scale is restored. The static `PickAxe` multipliers also live apart from the miner. I'll make them properties that forward to `Miner.Current`, so the test can read the miner's own `reachMultiplier`. The catch is that the getters now need a current miner.

The free upgrade screens read `data` that nothing refreshes before the screen opens, so the level text may be stale. Having `Building_ToolUpgrade` and `Building_StackCapacity` override `PlayerEnter` to call `data.Set` from their tables keeps each building responsible for its own values. The alternative is teaching the screen about every table. After a watched ad the screen should hide when `ForceClosePanelAfterwards` is set. I'll check that in the base `WatchAd`, so the pickaxe and stack screens both get it.

For interstitials I'll add an `OnInterstitialShowed` event carrying the placement ID. That gives a test, and analytics, something to observe. The test unsubscribes in a finally block so it can't leak into other tests.

The tests then play through. For coins, two gold blocks sit in front of a buyer, and `coinMultiplier` is 2 with `doubleOresBuffTime` of 2. The first sale during the buff should reach 60. After `Host.Run(2f)` the second sale should add only 30, for 90, which pins both the multiplier and its expiry. The miner's tag switches to "Player" for mining after triggering the pickaxe as "Tag Character", which is worth a second look.

For the callout, the test uses a real `Building_ReachBoost` at 1.2. Invoking `rvButton` with the rewarded ad unavailable must leave the HUD active, add no Reach buff, and keep the multiplier at 1.2. With the ad available it should become 1.5, with a single Reach buff of duration 300, and the Rv_Ready sound still plays. The speed-boost test goes through `Building_SpeedBoost.GiveBoost`. The free-screen test leaves and re-enters the trigger instead of calling `Show()`. It expects "Pickaxe Level 1 / Mining Strength: 2", the screen closed after upgrading, and "Stack Level 1 / Max Capacity: 7". A small `FreeScreen<T>` helper and `Text` accessor avoid duplicating the screen wiring. The interstitial test resets the timer, runs past the 10-second minimum, and expects exactly one "Deliver" showing.